The test helper module has a `Lines` function that only forwards to `File.ReadAllLines`. Tests read log files through this extra layer for no gain. Remove the wrapper so the tests read the adapter log with the standard library call directly. Test behaviour must not change.

In the Adapter test module, `Lines(Log)` does nothing but return `File.ReadAllLines(Log)`. The only thing it does is make a reader look up what `Lines` means. I want to delete it from Adapter and have every caller call `File.ReadAllLines` directly. Then it is plain in the test itself that the log is read as a file. Renaming the helper or giving it more logic would keep a layer we don't need. Behaviour stays identical, because each call gets the same string array as before. That holds for the `Assert.Equal` and `Assert.Contains` checks and for the `.Where` filter on "write" lines.

The callers I know of are in ProgramTests and PeregrineFunctionsTests. Once the function is gone, any caller I miss will fail to compile, so the build tells me if the search was incomplete. Each test file needs `File` in scope, so I still have to check that `System.IO` is imported there, either per file or at project level. No new test is needed. The existing assertions already cover the expected log contents.